The OITC single-number rating for facade results comes out wrong whenever the result curve does not begin exactly at the 100 Hz band. The OITC calculation reads the measured curve from its first element, but the caller's result curve starts at its own start band index. Measured values from the wrong bands are therefore paired with the ASTM weighting values for 100–3150 Hz. OITC should use the measured levels at the bands it actually weights, wherever the result curve starts, so that reported OITC values match the standard.

Today the OITC case sets the reference band window to 21 through 36 (100 to 3150 Hz). It then calls Calc_OITC with pResult_Curve, those two indices and ASTM_FacadeWeightCurveThirdOct. Inside, the loop is rebased to run IIn from 0 to stop minus start, and it indexes both pWeightCurve and pRes_Curve with IIn. The existing comment admits that both arrays must therefore begin at the first weighting band. The weight curve probably does. The result curve, though, starts at Result_Curve_Start_BandIndex, which is known in the caller. Unless that index happens to be 21, measured value k is set against weight k even though they belong to different bands. The comment at the call site even says it reads from index 0, which describes the bug.

The fix is to tell Calc_OITC where the result curve starts. I'll add a Res_Start_BandIndex parameter and compute an offset equal to Weight_Start_BandIndex minus Res_Start_BandIndex. pRes_Curve gets indexed at IIn plus that offset, and pWeightCurve stays at IIn. I could instead copy or slice the result curve in the caller so that it starts at band 21. But that allocates a new array and hides the band bookkeeping at the call site. Passing the start index keeps the function self-describing and follows the start/stop band index style the other calculations use. Both comments need updating to say the result curve is read from band 21 onward.

On edge cases: the offset is negative if the result curve starts above band 21, and there would be an index out of range if it ends before band 36. I can't tell that the caller guarantees coverage of 21–36, so that still needs a look; I'm not adding range checks here. The Int16.MinValue skip must now test the offset element, so missing bands are judged at the right position. If every weighted band is missing, X stays 0 and pSingleValue stays Int16.MinValue as before. When Result_Curve_Start_BandIndex is 21 the offset is zero, and the output should be identical to today's. Calc_OITC is private and this is its only call site in the file, so nothing else should need to change.

A test should feed a result curve whose start index is below 21, with distinct values per band. It should check that the OITC equals a hand calculation over bands 21–36. It should also check that a curve starting exactly at 21 gives the same value as the old behaviour. Finally, a missing-marker value placed at band 21 should be skipped, rather than one at array index 0.